The drilled-shaft and auger-cast pile builders in SectionPropertyQueries still set the longitudinal rebar layer through the cryptic one-letter members N, C and R on RStop(0). Other parts of the codebase are being moved to the descriptive names Position2, CentreCoord and Bar for the same layer data, plus names like Height and ShearSpacingVertical. This module should use those same names so it stays consistent with its callers and with the section model. The number and values of bars assigned must not change.

The FHWA drilled-shaft routine names the section and seeds RStop(0) with 10 bars at a cover coordinate of 2.0 using CountryLookup.Rebars(1). When a total area is available, it sets the count to the total area divided by the single-bar Ast, clamped between 15 and 42. The auger-cast variant then divides the count by three using integer division, keeps it at 15 or more, sets the coordinate to 2.75, and switches to Rebars(17) when that index exists. Each of these reads and writes goes through N, C and R. Those are the old short names that the section model and the other modules are moving away from.

I am only renaming: N becomes Position2, C becomes CentreCoord, and R becomes Bar, including the read of Bar.Ast. A wrapper or alias would keep two vocabularies alive. The sibling module that uses BinaryResources, and the FHWA import module, are being moved to the new names for the same operations, so matching them is the cleanest choice. No arithmetic changes. The Max/Min bounds, the CLng integer division by 3 and the Length > 17 guard all stay exactly as they are. The read of Position2 inside the auger-cast division must now refer to the renamed member, or the code would fail to compile. I still need to search the project for any remaining uses of RStop(...).N, .C or .R and of the old section members, since a leftover would fail to compile.

A test should build a drilled shaft with a known total area and check that the bar count stays between 15 and 42. It should then run the auger-cast conversion and confirm the count becomes max(15, n \ 3), CentreCoord is 2.75, and the bar is Rebars(17) when that entry exists.